Fetching a campaign fails, or returns nonsense, when the customer's last track sits at a stage number past the last stage the campaign's mechanics define. That can happen when a campaign's stages are shortened after customers have progressed. The response should still come back, reporting zero remaining to the next stage and the stage as not completed, just as it already does for a track at the final stage.

The stage progress in `CampaignResponse` is computed from the track's `stage` and the mechanics' `Stages`. The guard that bails out with `(decimal.Zero, false)` currently checks `stage - 1 > mechanics.Stages.Count`, which is off by one. A stage exactly one past the count slips through. It fails the `mechanics.Stages.Count == stage` check and falls into the code that looks up the next stage's goal, which probably indexes past the end of `Stages` and throws. I'll tighten the guard to `stage > mechanics.Stages.Count`. Any stage beyond the defined list then gets the same zero/false result, and the equality branch still handles the final stage. I'm not clamping the stage or treating it as completed, because the existing "done" case already defines the expected answer for an exhausted ladder as (0, false).

In `CampaignTests` I'll extend the existing stage test with a fourth campaign, "past", built from the default mechanics. Its track is at `Stage = 3`, which is probably one beyond the default stage count, since "done" at stage 2 already reports the final-stage result. The test should pin that "past" yields (0m, false) without breaking the amount, receipts and done expectations. Those stay (50m, false), (-1m, true) and (0m, false).